On the salary table page, the remark text, the column headers and the cell values are written straight into the page. Any value containing characters such as <, > or & is read as markup, so it displays wrongly or breaks the table layout. The page should show this data exactly as stored. Filtering rows by person must keep working, and reading the person list should not leave the database connection open.

Right now the page puts bz into lb_bz.Text after a red "备注：" label. It also builds shead and each row's cells by concatenating the DataSet's ColumnName and the trimmed ItemArray values into th and td tags, with nothing escaped. I'll HTML-encode bz, each column name and each trimmed cell value before they are added. The remark label and the empty check that writes "&nbsp;" both stay. The "&nbsp;" must remain raw, and it does, because encoding an empty string still gives an empty string.

The catch is the first column. Row filtering compares it against perlist, which is filled from per_id, so the comparison has to use the raw value. I'll decode str there instead of keeping a second variable. This is probably fine, because an encode followed by a decode gives back the trimmed original. The loop that reads per_id into perlist never closes the reader or con.sqlcon, so I'll close both once it finishes. Another page builds its table the same way, and it gets the same encoding for headers and cells. A test should store a per_id and a cell value with markup characters, then check that the row still appears and that the text comes out escaped.